When a converter between two neighbouring versions is not registered, upgrading an old document should fail with the clear "Converter X to Y is missing." error. Today the chain lookup keeps re-entering itself for that pair instead, so users get no usable message.

While building the chain, FindConversionSequence walks back from the target one version per step. At each step it asks FindConverter for the adjacent pair (target, currentTarget). As the code's own comment says, FindConverter recurses through FindConversionSequence when a pair is not registered directly. For an adjacent pair, that inner sequence asks FindConverter for the same pair again. It never gets a null back, so the NotImplementedException that follows is probably unreachable, and the lookup likely ends in endless recursion.

I want each step to do a plain lookup with _convertersManager.GetConverter(target, currentTarget). A missing pair then comes back as null and raises the existing exception. FindConverter stays the public entry point for non-adjacent pairs, and the sequence builder only ever needs direct, single-step converters. A test should build a manager without the first converter registered, for example DocCompatibilityManager with withFirstConverter set to false. It should then ask for the converter to the current version from an unversioned file and expect the "missing" exception rather than a hang. The full-chain upgrade test should still pass.